When the plugin is embedded in the host, it should open straight onto the bidding list and not the current main form. Today the embedded page opens before the user logs in, so it comes up without data and stays that way. The list should load as soon as log-on completes. The host's "jump" action should re-initialise the list view.

Right now the plugin interface keeps a lazily created `FrmMain` in `homePageForm`. It is built hidden, borderless and off the taskbar so the host can embed it. The message handler does nothing on "action_loggedOn". On "jump" it calls `homePageForm.Init(msg.Extras)`. I want the embedded page to be the bidding list, so the field type and the constructor both switch to `FrmBiddingList`. The catch is ordering. The host reads MainControl, and so creates the form, before the user logs in. The list's Shown handler therefore finds no account and loads nothing. The natural fix is to have the form reload itself when "action_loggedOn" arrives, through a `RefreshFormAfterLogin` method on the form. I would rather do that than delay creating the form, which the host needs early.

I use a null-conditional call because the log-on message may arrive before MainControl is ever read. The list form probably takes no extras, so "jump" becomes a plain `Init()`. That call still assumes the form exists, as the existing comment requires. `FrmBiddingList` needs both methods, and I should check that nothing else in this class depends on `FrmMain` members. A test should confirm that the list is empty before log-on and loads once "action_loggedOn" is handled. It should also confirm that log-on before the form exists does not throw.